The demo-mode controls still get the current location and the active route line from the old global location provider and navigator. Elsewhere the app is moving to shared state and flight data. The demo-mode altitude should come from the same location and route-line sources the rest of the app now uses, so it does not drift from them or keep the old globals alive.

ShowDemoModeControls computes a starting altitude. It asks ElevationService for the elevation at Globals.LocationProvider.CurrentLocation and reads the route line from Globals.Navigator.CurrentRouteLine. With no route line, it falls back to the expected altitude of the waypoint before Globals.ActiveFlightPlan.CurrentTargetWaypoint. A route line only raises the altitude to its start altitude and never lowers it below terrain. The current location, the route line and the active flight plan are the reads still tied to the old globals. Other map controls are switching in the same pass, for example from Globals.IsEmulator to MapOverlayManager.IsDemoMode.

I'll read the location from AppState.StateStore.CurrentLocation and the route line from FlightData.Instance.CurrentRouteLine. The null-line fallback and the raise-only rule stay exactly as they are. Globals.ActiveFlightPlan stays in place here, so I'm not widening the scope. I still need to check that the new sources are filled in before demo mode runs, because a null location or an empty store would change the terrain elevation. A test should check that, with no route line, the altitude comes from the previous waypoint, and that a route line raises it but never lowers it.